The preset group read and write code names its header sub-buffer `stent`. That name says nothing about what the buffer holds, which is the fixed-size header: version, group count and parent level. It makes a byte-layout routine harder to follow and check. The buffer should carry a name that states its role, with no change to the bytes read or written. The same cleanup is happening in the log record code.

In both Read and Write, a PartnerBuffer of `headerSize` is split off for the header. Read carves it out of `data` and reads `dataVer`, `dataCount` and `parentLevel` as uints. Write creates a fresh one, writes 1, the group count and `GetParentLever()`, and then appends it to `data`. In both methods the local is called `stent`, which is unclear and hides that it holds only the header. Renaming it `header` makes each method say what it does, and it matches the log record code, where `logstent` becomes `logdata` or `log` to fit each buffer's role.

This is a rename of locals only. The order of calls and the sizes passed to `MakeAPartnerBuffer` stay the same. `Dispose` is still called on the header buffer, and in Write that still happens after it is appended to `data`, so the serialized format cannot shift. I'm keeping the scope tight. `GetParentLever` reads like a typo too, but other callers may depend on that name, so it is left alone here. The rename has to cover every use inside each block, and since each block is scoped, nothing outside depends on it. A round-trip test, writing a set of preset groups and reading them back, should show the same count and the same group data. Comparing the written bytes against a previously saved file would confirm the format is unchanged.